The project management module's task side has no end-to-end coverage. Task ordering within a project and per user, active-task counts, overdue detection, the notification mail sent when a task is created, and the scheduled reminder that mails overdue tasks are all untested. The module's object types (projects, task lists, tasks, statuses, priorities, role permissions) also need to be resolvable by object type name, as other modules' types are. We want these behaviours working and locked down by a test against a running site with a real SMTP endpoint, so regressions in ordering, counting or mailing show up.

The project tests exercise projects, ownership and permissions, but nothing drives tasks themselves. ProjectTaskInfoProvider has MoveTaskUp and MoveTaskDown, GetProjectTasks, GetOverdueTasks and GetUserActiveTasksCount. Saving a new task with an assignee should send a "New task" mail. A scheduled task named Reminder should mail overdue tasks and then set ProjectTaskNotificationSent so the same task is not mailed again. If any of these break, nothing would catch it. Type-based lookups would probably also fail today, because the project management module registers itself with RegisterModule but none of its info classes are registered as object types.

I'll register every info class against its OBJECT_TYPE constant with assembly-level RegisterObjectType attributes, next to the module registration. ProjectInfo gets both OBJECT_TYPE and OBJECT_TYPE_GROUP, and ProjectTaskInfo gets OBJECT_TYPE and OBJECT_TYPE_ADHOC. Declaring them beside the module attribute is the pattern the file already uses, and it makes the types known as soon as the assembly loads. Doing it lazily inside the module's init would be a second, inconsistent route.

For the test, the task work runs through host.Eval so it executes inside the site. I create an enabled "Open" status and give the administrator and editor email addresses so mail has recipients. Then I create a project and three tasks with deadlines tomorrow, yesterday and two days ago. The third goes to user 4 and is moved to status 2. Moving Three up and One down should give the project order Three1/1, One2/1, Two3/2. That pins both the project order and the per-user order, since user 3 holds One and Two. Only Two should come back as overdue: One is not yet due, and Three is on the other status. Active counts are 3 for user 3 with the "Default" site, and 1 for user 4 with no site, which asserts as "31". Saving a fourth task, "Mailed", must produce a mail to administrator and editor with subject "New task: Mailed".

The reminder is the delicate part. Its timing comes from TaskNextRunTime, so I set that a minute in the past, save it, and turn on SchedulingTimer.RunSchedulerImmediately. A plain GET then triggers the scheduler. The first request-driven run records the licence refusal for the 127.0.0.1 domain in TaskLastResult, and no notification is marked yet. I assert on that exact message because it proves the task ran. Then I make the task due again and call SchedulingExecutor.ExecuteScheduledTasks(0) directly. This time TaskLastResult should be empty, task 2 should have ProjectTaskNotificationSent true, and GetOverdueTasks should return nothing. That shows flagged tasks drop out of the overdue set. I finish by making it due and executing it once more so any further side effects are flushed before mails are counted.

Edge cases are mostly about timing and the overdue filter. Deadlines are relative to DateTime.Now, so the assertions don't depend on the calendar. The disabled status and the notification flag are what decide overdue-ness, and the test touches both.

On the mail side, SmtpReceiver supplies a port and I point the CMSSMTPServer key at it for this host. I expect exactly three mails in total. Index 0 must be the new-task mail and index 1 the overdue mail for Two, starting "<p>The task Two was due ". Asserting on order and recipient lists checks that the reminder reuses the same recipient resolution as the new-task notification.